Reports built from a saved template do not reliably contain the sections the user picked in the Reports form. Some chosen sections are missing and others may show up in their place. This affects the general sections (basics and units, scope, codes, materials and so on), the per-design-section tables, shading graphs and sketches, and the pile group and pile cap results. A generated report should contain exactly the sections listed in the template, in the template's order, on every report path that reads a template. Engineers rely on these documents, so a silently wrong or incomplete report is a real problem.

Each report path loops over the template's sections and dispatches on `templ.sections.getSection(i)` with a `Select Case`. Most branches build one `SubReport` piece, place it with `InsertReport(rep, r, y, False, False)` and move `y` down by 32. The branches are keyed on `ReportSectionEnum` members such as `BasicsAndUnits`, `ExtendedSummary`, `LateralBehavior_WaterPressure` and `PileCapContours_Moment`. The template, though, is probably filled from the section identifiers that `FRM_Reports` defines and shows to the user, the `SECN_*` values. If the two numbering schemes differ, a stored section either matches no `Case` and is skipped, or matches some other enum member and renders the wrong subreport. That fits the symptoms.

The fix is to make the dispatch use the same identifiers the template is written with, so the `Case` labels become the `FRM_Reports.SECN_*` constants. I could instead convert each stored value to the enum before the `Select Case`, or renumber the enum to match. Both would need a mapping table that can drift, and renumbering could break saved templates or other code that relies on the current enum values. Using the form's constants directly keeps a single source of truth. I need to check that `getSection` returns a type that compares cleanly against those constants under the project's Option Strict setting.

The pairing has to be done by meaning, not by name. Several pairs are not obvious: `ExtendedSummary` goes with `SECN_SUMMARY_TABLES`, `helicalSoilLayerProperties` with `SECN_SOIL_LAYERS`, `axialResults` with `SECN_STRESS_POINTS`, and `PileStageEQuationsCritical` with `SECN_DETAILED_CALCULATIONS`. The pile group items go to the mixed-case `SECN_PILEGROUP_*` constants, and `PileCapStripResults` to `SECN_PILECAP_REINFORCEMENT_COMPLETE_RESULTS`. I will confirm each pair against what `FRM_Reports` offers the user, so that every checkbox produces the subreport it describes.

There are three `Select Case` blocks to update: the project-level general sections, the per-design-section block, and the later loop over `sect_i`, which repeats the general sections. All three must change together, or the same template will behave differently depending on the path. A few branches, `ReportSectionEnum.lateralResults` and `ReportSectionEnum.HelixGeometry`, have no clear `SECN_*` counterpart yet and stay as they are. Because VB's `Select Case` takes the first matching branch, I need to check that their enum values do not equal any `SECN_*` value placed earlier in the same block. A collision would quietly send one section into the wrong branch. The stress points branch currently has an empty body followed by the `lateralResults` case, which also needs a look once the constants are in place.

The rest of each branch stays as it is. `enableVariableReplacement` is still reset before each section, the `y += 32` spacing is unchanged, and the `ds.Supports Is Nothing` guards still skip reactions, stress checks and capacities with `Continue For`. `designCodes` is still emitted after the capacities, and `InstallationTorqueTable` still reads `Supports(0)`. Other code that compares template sections against `ReportSectionEnum`, for example `SubReport.index(templ)`, probably has the same mismatch and needs checking.

A test should build a template containing each section identifier the form offers and check that each one yields its expected subreport, in template order, on all three paths. It should also confirm that a design section without supports omits the three support tables without failing, and that no template identifier lands in the branch of a different section.